When saving a project, the file monitor is stopped during the save, but if the save returns early without writing a file, the monitor is never turned back on. Changes on disk then go unnoticed. The monitor should always be re-enabled after a save attempt, whatever the outcome.

The save method stops the monitor and records that in monitorStopped. It then runs the save inside a try/catch that logs exceptions and prints a localized failure message. Only after that block does it update MainWindowViewModel.HasUnsavedChanges and restore MonitorActive when monitorStopped is set. Any return inside the try skips that tail, for example a save that bails out before writing a file. In that case the monitor stays off for the rest of the session.

I'm moving the restore into a finally attached to the existing try/catch. That way it runs on normal completion, on a caught exception, and on an early return. Adding the restore before each return would also work, but it is fragile when new exits are added later. The HasUnsavedChanges update stays where it is. A test should trigger the early-return path and an exception path and assert that MonitorActive is true afterwards when it was active before. It should also confirm the monitor is not switched on when it wasn't running to begin with.